When several sponsor rewards are shown one after another, the rays in the notification behave oddly on later rewards. The spin and scale seem to pile up instead of starting fresh. Each reward should start the rays from a clean state, with a single steady rotation.

The reset step of the sponsor notification snaps the fades, glow and ray scales to zero with zero-duration tweens. The show step then scales rays1 and rays2 up and starts infinite incremental DORotate loops on their transforms. The existing comment says these loops run until the transforms are killed or disabled. Nothing in the reset kills them, so if the menu object stays alive between rewards, every new reward probably adds another endless rotation on top of the old ones. A scale-up tween still running from the previous reward could also fight the zero-scale snap.

The fix is to call DOKill on both ray transforms in the reset, before the scale snaps, so that the snaps and the new tweens start from a clean slate. I am not relying on disabling the object, because it may not be disabled between consecutive rewards. I will update the comment so it names the next reward's reset as what ends the loops. A test should show two rewards in a row and check that each ray transform has only one active rotation tween afterwards.